When a new player seat is created in the same frame that the lobby info reply is handed on, the seat is not ready for it and errors get logged. A newly created seat should already count as started by the time the reply from its first frame reaches it, so joining during a lobby refresh is clean. We need a test that pins this down.

The lobby refresh goes through CallLobbyInfo. Its reply is handed to the client's modules and then rq rebuilds the enabled games. Those replies are only handed on when GameClient.Instance.Update runs. In a frame, that Update can run before the device loop calls CreateNewPlayer for a freshly plugged device. So the reply probably reaches a seat whose setup has not finished, and something logs at Error level. The fix belongs where the seat is set up, so that it is started the moment it exists rather than a frame later. I will check that code in the seat and controller classes; this file only gets the regression test.

The test has to recreate that frame order by hand. If seat 5 already exists, I remove it and step one frame. I then hook a MemoryAppender with an Error threshold onto the log4net repository for UnityEngine's assembly and call CallLobbyInfo. I sleep briefly so the reply arrives, call GameClient.Instance.Update, and only then CreateNewPlayer(5). After another short sleep I run half a second and assert that no error events were captured. The finally block removes the appender from the hierarchy root and removes player 5, so later tests see neither the logger change nor the extra seat. The sleeps are a weak point: if the reply is slow, the test passes without exercising the race.